Reopening the last-shown section after a state change works, but the code behind it is hard to follow. The handler that opens a section, and the values remembering which section and button were last used, have unclear names. Readable names are wanted, with behaviour unchanged, so this path can be maintained.

Right now OnStateChangeRequested switches on an unclearly named field of `selection` that holds the last section shown. For 1, 2, 3, 4 and 8 it calls an unclearly named section handler with the matching step button and null event args, and 5, 6 and 7 do nothing. The case 1 button also has an unclear name, though it is probably the first step button. I plan to rename rather than wrap, because a wrapper would keep the unclear names alive next to the new ones. The handler becomes SectionButton_Click, the stored section becomes GridPanelNfig, and the case 1 button becomes StepOneButton.

The selection struct needs GridPanelNfig and btnSender, sharing one short doc comment. Every caller must move to the new names. That includes the toggle handler and its comment, and the device-change branch that replays the stored sender. A test should check that each of cases 1–4 and 8 opens the same section through the right button, even with null args, and that 5–7 stay no-ops. When nothing has been stored yet the value is probably 0. What the switch does with 0 still needs a look.